When the report wizard opens, its parameters page does not show the report's saved parameters. Controls stay blank or show whatever the designer put there, so the user cannot see or adjust the values the report will actually use. A report that has never been run also starts from a bare new parameters object, not from its intended starting values. The wizard should show the saved parameters as soon as it opens. Reports with defined defaults should start from those defaults. A user's edits on the page must not be thrown away before the report is built.

GetParams looks in ReportParameterCollection for an object of the params type matching the builder. If there is none, it creates one with Activator.CreateInstance and saves it, so a first run gets zeroes and nulls. GiveToView hands a view either the whole options object, when the view's Options or ReportOptions property type matches, or the matching typed part of it. It creates that part first if it is null. Nothing calls it as the window opens, so the view knows nothing about the saved values until later. Views are also moving to settable Options properties: DrivingStyleReportView's setter now calls FillControls, so simply assigning Options makes the view show them. That only helps if someone assigns them at open time.

I'll add a public GiveParams(view) that runs GetParams for view.ReportBuilder and passes the result to GiveToView. ReportWizardForm calls it right after setting ReportBuilder. For first-time parameters, GetParams checks for a public static Default property on the params type and uses its value, falling back to Activator.CreateInstance. This is better than hard-coding defaults in each view, because the params class owns its values. One thing to check: Default should return a fresh instance each time. If it returns a shared one, the saved entry and the default would be the same object.

Since GiveToView probably still runs again later, when the report is built, it must not reassign the same object. Doing so would rerun FillControls and overwrite the user's edits just before FillParams reads the controls. I'll fold both branches into a single given value and set it only when the property is write-only or currently holds a different reference. The missing-part case still returns without touching the view. Tests should check that a params type with Default is seeded from it and one without falls back to a new instance. They should also check that the view receives the saved object as the window opens, that a second GiveToView with the same object does not invoke the setter, and that a null part is created before it is handed over.